The wholesale vehicle list fills each row by looping over an array of column names. That indirection hides which columns appear and in what order. The row-building should read plainly, column by column, while the list shows exactly what it shows today.

Right now the Wholesale fill loop builds each ListViewItem from the row's ID. It then iterates over an inline string array (Stock, aYear, Make, Model, TrimLevel, Colour, Odometer, VIN) and adds each value as a subitem. After that it adds the price formatted as "$###,##0.00". The behaviour is fine, but the string-array loop is a compact idiom that makes the column mapping harder to read. I am writing the same idiom out long-hand in Schedule, Module1 and main_window, so this spot should match.

I will write one SubItems.Add call per column. Order matters most: the subitems have to keep exactly the same sequence so they still line up with the ListView headers. The ID stays as the item text, and the formatted Price stays last. The vehicleprice assignment is left untouched. A test should load a known Wholesale row and check that every subitem's position and text, including the formatted price, are the same as before.